The AES key and IV used by Encriptacion are written into the code as placeholder literals. I want them to come from the deployment environment, through PELDARA_CLAVE_AES and PELDARA_IV_AES, so each installation supplies its own values. If either is missing, Encrypt and Decrypt should fail with a clear message instead of running.

Right now Encriptacion keeps Key and IV in static readonly fields set to fixed placeholder strings. Every build ships the same values, and nobody can change them without editing code. I plan to turn both into properties that read PELDARA_CLAVE_AES and PELDARA_IV_AES through a small helper. When a variable is unset, the helper throws InvalidOperationException with "Falta la variable de entorno {variable}." I am choosing properties over readonly fields that read the environment once, because a static initializer would freeze the value at type load. It would also turn a missing variable into a type-initialization error rather than a readable one.

The test has to pin down two things. Changing PELDARA_CLAVE_AES changes the output of Encrypt for the same input. Clearing it makes Decrypt throw with that exact message. Because the test mutates process-wide environment variables, I am putting it in its own collection with parallelization disabled, and it restores the original value in a finally block. The test environment now has to set both variables, or every existing encryption test will fail.